The HUD panel calls several game-session methods whose names hide what they do: a generic "toggle", a "confirm ready", a "ready prompt visible" check, and a "toggle available/on" pair. Anyone reading the HUD can't tell that these pause the game, start the boss fight, or depend on whether a dialog or menu is open. The wanted outcome is that the call sites say plainly what happens, with no change to what players see or do.

The HUD click handler calls `Toggle()` when the toggle button is hit and `ConfirmReady()` when the ready button is hit. `DrawReadyPrompt` and `DrawToggleButton` decide visibility with `IsReadyPromptVisible()` and `IsToggleAvailable()`, and the button's on state comes from `IsToggleOn()`. From the call sites I read these as: pause or unpause, try to start the boss, whether the menu can be opened, whether no dialog is active, and whether the game is paused with the panel hidden. So I'm renaming the session methods to `TogglePause`, `TryStartBoss`, `CanOpenMenu`, `IsNotDialogActive` and `IsPausedAndHidden` and updating the HUD to match. I'm renaming instead of adding wrappers or comments because wrappers would leave two names for one behaviour. The `session != null` guards and the early returns stay as they are.

Other callers of the session need the same treatment. The sprite lookup becomes `SpriteSetForLevel(stage)` in place of `IndexOfTheme(SpriteTheme)`. The reward code gets `GetMarkedFactor` in place of `QueueTower`, and its worked-example comment is corrected to a 0.75 multiplier. I still need to check that each new method really matches the old logic, especially that `CanOpenMenu` gives the same answer the ready prompt relied on. A test should show that clicking each button still pauses or starts the boss, and that both buttons appear or hide under the same conditions as before.